When replacing an image in the image builder, picking a file whose extension has no known MIME type does nothing at all: the user has already confirmed the ID change, chosen a file, and then nothing happens, with no message. Creating a new image from the shell handles the same case by telling the user the file's type is not known. Replace image should behave the same way and report the unknown type instead of quietly giving up. Both actions should pick and load an image file identically, so they cannot drift apart again.

Today mnuReplaceImage_Click asks the user to confirm that a new ID will replace all references, then shows an OpenFileDialog, then fetches the ImageBuilderViewModel from DataContext, and only then asks FileExtensionContentTypeProvider for the content type. If TryGetContentType fails it simply returns, as its own comment says, so the image is never replaced and the user is told nothing. CreateNewImage in the shell has its own copy of almost the same dialog setup and MIME lookup, but on failure it shows a UserInfoDialog saying "The type of '…' is not known." under the title "Unknown image type". The two copies have diverged in behaviour, and even their filter strings differ by a trailing semicolon.

Rather than pasting the error dialog into the replace handler and keeping two copies, I want one internal static method on the image builder control that shows the dialog, resolves the content type, reports an unknown type, calls OpenImage on the given view model, and returns true only when the image was loaded. Putting it on the control lets the shell call it as UserControls.ImageBuilder.OpenImageFile(viewModel), and the bool return lets each caller stop on its own terms. I keep the replace handler's existing dialog settings and filter in the shared method, so the new image action picks up that filter; I should check the trailing semicolon still gives a usable file-type list in the dialog.

In the replace handler the confirmation stays first, the DataContext null check now comes before any file is asked for, and a false result from the shared method ends the handler before the cursor change and the ID swap. The file must still be loaded before the ID is swapped so the new ID goes with the new content, which the call position keeps. CreateNewImage drops its own dialog and lookup and calls the shared method after building the Image and view model; on false it returns before setting Folder or opening a document pane. Building the view model before the dialog is probably harmless since nothing is opened on cancel, but it is worth a glance.

Edge cases: cancelling the dialog and an empty file name both return false with no message, while an unknown extension returns false with the error dialog. A test, or at least a manual check, should pin down that replacing with an unknown-type file shows the "Unknown image type" error and leaves the image and its ID untouched, that cancelling in either action changes nothing, and that a known PNG or JPG still loads through both paths with the right content type.